The test fixture still builds and launches the host from a directory named "004_AndroidCamHost". The host project now lives in a directory named after the assembly, "AndroidCam.Host". Until the fixture points there, the integration tests cannot build or start the host.

The local StartHost helper in HostFixture does two things with the host's directory name. It calls Build to compile the project and locate AndroidCam.Host.dll, and it calls Path.Combine with root.FullName to get the working directory passed to Start. Both use the literal "004_AndroidCamHost". With the project in "AndroidCam.Host", the build step probably fails to find it, and the working directory would be wrong even if it did. The phone stub path "stubs/PhoneStandIn" does not depend on the host directory and can stay as it is.

I'm replacing both literals together, because fixing only one would give a host built from the right folder but run from a nonexistent working directory. I could put the name in a shared constant, but there are only two uses and both sit in one local function, so that isn't worth it. Other places that reference the old directory name, such as solution files, scripts and other fixtures, probably need a look too. The test to rely on is that the existing fixture starts the WiFi-mode host (and any other modes) successfully against the stand-in phone.